In the demo account, registering a land value-added tax source through the "增加税源" form, with a prepayment row at the 2% rate and typed sales, does not carry that row's tax due into the tax-source query (HXZGSB10735, CX003) for tax item 10113. The answer should list a row for item 101130101 whose ynse equals the tax the form computed, 2000 on sales of 100000. Its other columns should also come from the saved section. Without this, the downstream declaration that draws on those sources starts from the wrong figure in demo mode.

When the demo controller answers a 10735 request for land VAT, it walks TaxedSections of the stored request. For each section it builds an sbxxGridlbVO, reading zspmDm, zszmDm, yssr, yzl, ynse, jmse, yjse and uuid through Report.GetStringByName. The period comes from skssqq and skssqz. The protocol objects hold these values as public fields, and not every section type has every one of them. My guess is that GetStringByName does not read them the way this path needs, either missing plain fields or failing when one is absent. So the prepayment's ynse does not come back, even though the section itself is stored.

I'd rather not change GetStringByName itself, since other report code probably relies on how it behaves now. Instead I'll add a small private helper in the controller. It looks up a public field by name on the item's type and returns it as a string, or null when the type has no such field. A missing zszmDm or uuid then simply leaves that column empty. I'll keep the loop as it is, with skssqq and skssqz still read through FindField, and only swap the reader. A non-string field would also come back as null, which is fine because these protocol fields are strings.

The test for opening source 2005 should check the whole round trip. It reaches the return's DataTableZZSSBB and adds a row with ewbhxh 1, zspmDm 101130101 and yzl 0.02. Then it sets hbsr to 100000 in advBandedGridView1 and asserts the grid computes ynse as 2000. After the commit and the existing 10729 check that tdzzssbblx is "1", it sends a 10735 request for zsxmDm 10113. It asserts that the single row for 101130101 carries ynse 2000, so the value really flows from form to stored source to query answer.